On a one-pane window, GP25 (the diamond pattern) accepts every grille division type, including ones that make no sense for it. "None" is taken for a single pane and leaves it bare. "Custom Specify" is taken even though GP25's joinery cannot honour it. "Typical" is taken even when the brand has no standard numbers to lay it out from. The division question should only keep answers that are actually offered. A refused answer should fall back to the first offered division, so the pane still gets its diamonds instead of ending up in an inconsistent state.

Right now the GP25 tests load the pattern through RectanglePatternTests.LoadPattern, and then the local helper LaidOutGP25 gives the window a fresh AWindowset as its ParentWindowset. It then answers Number Wide, Number High and Grille Division Type on the pane. The layout test drives everything with "Typical". A separate test asserts that "None" leaves no bars. Another walks through the three Custom Specify types and checks which Vertical and Horizontal Specify questions become visible and what they are filled with. So the suite currently locks in the behaviour I want to take away.

The root problem is that the division answer is taken at face value whether or not it applies to this pane and pattern. None is never meaningful for a single pane. GP25's diagonal bars have no joinery that Custom Specify positions can describe. Typical depends on the brand's standard numbers, which this test window does not supply. The behaviour I want is that a refused division snaps back to the first offered one. For GP25 on one pane, that is Custom. The bars are then laid out as if Custom had been chosen.

I could special-case GP25 in its own layout and quietly ignore the division. But that would leave the question showing an answer that the pattern is not using. The better contract is that the question itself ends up on the offered answer. So I want to check both the answer's BackendName and CurrentStringValue, and that the pane still ends up with its full set of bars. The exact place where the offered list is filtered is in production code that still needs a look. The tests here should only state the outcome.

The windowset matters because deciding what is offered, and Typical in particular, probably consults the window's parent windowset. Setting it only in LaidOutGP25 means other patterns loaded through LoadPattern would meet a Nothing ParentWindowset once that lookup runs. So I am moving the assignment into the Window initializer in LoadPattern and dropping it from the GP25 helper. Every pattern test then gets a window with a parent windowset for free.

For the tests: the existing diamond-layout expectations stay exactly as they are, with the same bar ends, lite counts and daylight checks. Only the division passed in changes from "Typical" to "Custom", since Typical is no longer honoured here. The "None" test and the Custom Specify visibility test both describe refused behaviour, so they go. In their place is one test that loops over "None", "Custom Specify" and "Typical" on a 36 by 48 pane, 3 wide by 2 high. For each, it asserts that the division reads "Custom" by backend name and by string value, and that there are 8 grille bars, the same count the 3 by 2 layout expects.

Edge cases worth keeping in mind: the fallback should produce the same bars as choosing Custom directly. That is why I compare against the 3 by 2 count rather than just checking that there are some bars. Typical is refused here only because the test brand lacks standard numbers. A brand that has them may well offer Typical, and a multi-pane window may offer None. I am not pinning either of those down in this test, and the test's comment should make that scope clear.